Drifting planets never head toward the last entry of their directions list. With two markers, every planet drifts toward the first one, so the "Up" marker is never used and all planets move the same way. Every marker in the list should be able to be chosen, so that drift directions actually vary.

In planetDrift.setDirection, the pick is rdmI=Random.Range(0,directions.Length-1). The int overload excludes its upper bound, so the last index is never drawn, and the comment there even notes this. With the two-marker setup the test uses, the pick is always index 0, the "Down" marker. The fix is to pass directions.Length as the bound. I am not switching to the float overload or clamping, because the exclusive int bound is already what we need. An empty array still throws, and the comment should say so and state that every entry can be picked.

The existing stage test assumes downward motion: it expects a 2-unit drop after one second and a stop at the marker's Start position. Now a planet may go either way, so I read the direction from the observed y relative to start and scale both expectations by it. The test should also show that both markers get used. Twenty planets instantiated together and advanced one frame should include at least one that moved down and one that moved up. That case fails under the old bound.